The XML doc comments on FSMNode and the other state-graph classes open with tags like <summary annotation="#12_7">. That attribute is not standard C# documentation markup, so documentation tools and IntelliSense may warn about it or handle it inconsistently. The summaries should use plain <summary> tags, with the descriptive text left exactly as it is.

Every summary in FSMNode carries an annotation attribute with an opaque tracking code: on the class, on StateTransitions, on StateName, on Invoke, and on the two node comparison methods. The same pattern appears in FSMStructNode, in the particle system classes (BioEnergy, BugGuts, PollutionFizzle), in PlayerController and in the menu manager. What these codes meant is unclear. They add nothing for readers and are not part of the recognized doc comment schema, so the real fix is to strip the attribute everywhere rather than document or keep it.

In this file I only change the opening tags. The summary text, the param tags and the code stay untouched. The edge cases are indentation and the varied code formats such as "#12_8.2", which just need to disappear completely. There is nothing behavioural to test. A check that the project still builds, and that a search for "annotation=" in doc comments finds nothing, is enough. I still need to look over the rest of the project for any leftovers.